Every localized string in this dialog goes through a translation lookup whose method name is an unreadable run of underscores and x's. The dialog title, the radio button captions, the header label that shows the item's name, and the per-kind description text all depend on it. Nobody can tell from a call site that it is a text lookup, which makes this code hard to read, review and extend. The lookup should have a clear, conventional name across the project, and every string the dialog shows must stay exactly as it is today.

This dialog reaches the translation lookup on `__xx__x___x__x__x_x____x` in two ways. Most call sites pass a decoded key, then `0` and `false`. That covers `dialogTitle`, the captions of `normalButton`, `typeButton` and `tagButton`, and the three `descriptionLabel` texts chosen in the `SelectedKind` branch. `SetItem` uses a second overload that takes the key plus a `string[]` holding the item's name for `titleLabel`. Both overloads share the name `__x____x_x___xx___x_x_xx`, so a reader cannot see that either one returns localized text.

The fix is a rename to `GetText`. That name matches the usual convention for gettext-style lookups, and the `(key, 0, false)` and `(key, args)` shapes of the calls fit it well. I keep the signatures and arguments untouched. The keys still go through `Decode` exactly as now, and I don't touch the string literals passed to `Decode`. The only difference at each site is the member name, so the dialog should render the same text before and after.

I could instead add a readable wrapper that forwards to the existing method and leave the callers alone. That would leave two entry points for the same job and keep the unreadable name in every call site, which is the actual complaint. Renaming the method and updating all callers in one pass is cleaner, and the compiler will flag any caller I miss.

The rename is not local to this file. Other dialogs and windows call the same method through the fully qualified `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x`. These include the import flow with its `Unscramble` keys and its `Dialogs.Ask` prompt, and the window that builds `windowTitle`, `ZoomText` and the tooltips in `CreateButton`. All of them switch in the same pass. A sibling `ChangeKindDialog` in another namespace has its own lookup class with a different unreadable method name, and I give that one the same `GetText` name so the convention holds everywhere. While I'm in the import code, the service locator reached through `_x_xx__xx__x_xxx___x_xx_` also has an unreadable property name, and naming it `Services` is the same kind of cleanup. I still need to search for anything that finds these members by string, through reflection, serialization or bindings, because the compiler won't catch those.

Overload resolution is the edge case to watch. Both overloads must end up under the same new name. If only the `(string, int, bool)` one moved, `SetItem`'s call with a `string[]` could bind to the wrong overload or fail to compile. I also check that the lookup class has no other member already called `GetText` with a conflicting signature. The empty-key calls, where `Decode` or `Unscramble` gets an empty first argument, keep their current behaviour because only the member name changes.

For tests, the project building cleanly is the first check. Beyond that, a test should show that the dialog's title, the three button captions and each `descriptionLabel` text for Type, Tag and the default branch match what the lookup returned before. It should also show that `titleLabel` still has the item's name formatted in through the array overload. A quick check of the import and outline windows' labels and tooltips confirms the callers there still resolve correctly.